The generated hook delegates under On.HookEvents.Terraria write framework types as `System.AsyncCallback` and `System.IntPtr`. C# resolves that first `System` by searching outward from the enclosing namespaces, so any namespace or type named `System` along that path makes the name point at the wrong thing. The build then breaks for the whole hook assembly.

These parameter types should always bind to the real framework types, however the surrounding namespaces grow. Hook authors should not have to care about unrelated names elsewhere. The delegate shapes they write handlers against must stay exactly as they are.

These nested delegate types describe the compiler-generated members of each `OriginalMethodDelegate`: the `orig_`/`hook_` pairs for `ctor`, `Invoke`, `BeginInvoke` and `EndInvoke`. The ctor pair takes `(self, object @object, System.IntPtr method)`. The BeginInvoke pair ends with `System.AsyncCallback callback, object @object`. The `self` types and the Terraria and Xna types are already spelled with `global::`. The two `System.` references are the only framework names that are partly qualified.

A partly qualified name is fragile here. The code sits inside `namespace On.HookEvents.Terraria`, so the compiler looks for `System` in `On.HookEvents.Terraria`, then `On.HookEvents`, then `On`, and only then in the global namespace. The hook tree mirrors game namespaces and types. If a `System` namespace or type ever appears at one of those levels, `System.IntPtr` no longer names the framework type and the file fails to compile.

The fix follows what the file already does for the Terraria and Xna types: prefix `global::` so lookup starts at the root. For `AsyncCallback` and `IntPtr` I get `global::System.AsyncCallback` and `global::System.IntPtr`.

I considered two other options. A `using` alias would need to be added to every generated file, and it can still be shadowed by a type declared inside the namespace. Leaning on the `using System;` the file probably has would let `IntPtr` appear bare, but that only moves the fragility elsewhere. The keyword `object` needs no change because keywords are not resolved through namespace lookup.

I am not changing the bare `IAsyncResult` in this file, in the BeginInvoke return types or the EndInvoke `result` parameter. Those names depend on the file's using directives, not on the `System.` prefix. In the Projectile file I am qualifying `System.IAsyncResult` and `System.Object`, because there they carry the prefix. I am also not touching the leading `NPC.…OriginalMethodDelegate.orig_*` references in the `hook_` delegates. They name types declared beside them, which is a separate question.

Other generated files need the same treatment. Those include the Projectile RandomizeInsanityShadowFor hooks, the NPC FaceTarget and FairyEffects hooks, and the GetBossHeadSpriteEffects file. That last one writes its attribute as `System.ComponentModel.EditorBrowsable` and should get `global::` on both the attribute and its enum argument. The template that emits these files most likely has to change as well, or regeneration will bring the old spelling back. I still need to check where that template lives.

Nothing changes at runtime, because each name binds to the same type as before, so delegate signatures stay the same. That matters: as one of the existing comments notes, the ctor event finds its target by reflection on the `(object, IntPtr)` parameter types.

A test should compile the hook assembly alongside a deliberately conflicting `System` namespace placed under `On.HookEvents.Terraria`, and check that it builds. A second check should confirm by reflection that the parameters of `orig_ctor` and `orig_BeginInvoke` are still `typeof(IntPtr)` and `typeof(AsyncCallback)`.